The flip setter and DeactivateAllAttacks each write out the same nested walk over the ground, air, special, throw and grab attack arrays. If a category is added or the order changes, one copy can be missed and some attacks won't be flipped or deactivated. The walk over every attack should be defined once and shared, with behaviour unchanged.

Today the flipX setter builds an inline array of groundAttacks, airAttacks, specialAttacks, throwAttacks and grabAttacks. It then loops over each inner array and mirrors every attack's local x position. DeactivateAllAttacks repeats the same outer and inner loop just to call DectivateAttack on each one. The two lists of categories are identical now, but nothing keeps them that way. I want a single private iterator that yields every AttackInfo across those arrays, so both callers become flat foreach loops.

An iterator method fits better than building a combined list. It needs no allocation beyond the enumerator and the array of categories, and keeps the same lazy, in-order traversal the nested loops have. That needs System.Collections.Generic. Neither caller changes the arrays while iterating, so lazy evaluation brings no new hazard. The weapon loop in the setter stays as it is. A test should check that flipping mirrors x for attacks in every category, that flipping twice restores the original positions, and that DeactivateAllAttacks still reaches every attack.